Converting MWS workspaces to MapBasic breaks or gives wrong output when the legend markup is anything other than the simplest layout. A self-closing LegendList or legend element, an extra child inside LegendRowStyle, LegendFrameLocation or LegendLayout, or more than one legend in the list can throw, hang, or pull in content from the wrong element. The uom units for the frame offset and the frame spacing also come back empty. The legend frame command must end its own line so the next command does not run onto it. Valid workspaces should convert fully and correctly.

Each legend section in this reader assumes a fixed shape. LegendList opens with ReadStartElement, reads only the first child if it is an ObjectThemeLegend or ModifierThemeLegend, and then calls a single Skip to leave the list. LegendRowStyle reads a FontStyle child only if it comes first. LegendFrameLocation reads an Offset child only if it comes first. LegendLayout reads anything only when LegendFrameSpacing is its first child. Inside the legend element, a loop reads the children and then calls ReadEndElement.

Most of the failures come from one habit: a child the code does not recognise is never consumed. In LegendRowStyle or LegendFrameLocation, an unexpected first child is still current when ReadEndElement runs, and that call throws. In LegendLayout, if another element comes before LegendFrameSpacing, ReadEndElement runs while that element is still current, and that call throws. Empty elements cause other trouble. ReadStartElement on a self-closing LegendList consumes the whole element, so the Skip that follows eats the next sibling. On a self-closing legend element, the child loop then reads the siblings after it as if they were its own, and ReadEndElement closes the enclosing LegendList instead. The single trailing Skip also covers only one node. With two or more legends, it skips the second one and leaves the rest of the list and its end tag for the outer loop. The uom bug has a separate cause: GetAttribute("uom") runs after ReadStartElement has already moved past Offset or LegendFrameSpacing, so it reads from the wrong node and can return null.

My plan is to replace each "if the first child is X" with a loop over the children. Recognised names are read, and Skip handles everything else. This is the pattern the legend-element loop already uses, and the alignment reader is getting the same skip-on-unknown fix. The LegendList exit becomes a loop that skips the remaining children, followed by a real ReadEndElement, so the list is closed exactly once however many entries it holds. For the uom values, I read the attribute while the reader is still on the start tag, before ReadStartElement. Going back with MoveToElement after the fact would not help, because the start tag is already consumed by then.

For empty elements, I only enter the LegendList branch when IsEmptyElement is false. A self-closing list then falls through to the later branches. I still need to check that whichever branch handles unrecognised elements consumes it. For the legend element, I record IsEmptyElement after MoveToElement and before ReadStartElement, since the flag no longer describes the element once it is consumed. That recorded value then gates both the child loop and the closing ReadEndElement. I am not adding the same guard to LegendRowStyle, LegendFrameLocation or LegendFrameSpacing here, so a self-closing one of those probably still misreads and needs a separate look.

There is also a change on the output side. The "Create Cartographic Legend Frame From Layer" text is currently added with Append. Whatever the caller joins after it runs onto the same line, so I switch that call to AppendLine.

A test should build a workspace whose legend covers these shapes. It should include a LegendRowStyle with an unknown child before FontStyle, a LegendFrameLocation with an extra child next to Offset, and a LegendLayout where another element comes before LegendFrameSpacing. It should also cover a self-closing legend, a self-closing LegendList, and a list with several legends. The test should assert the exact MapBasic text, with line endings normalised, including the uom-derived units and the newline after the legend frame line. Reading should also run under a timeout, so that a loop that never advances fails the test instead of hanging it.